The product sync to the external shop platform crashes in three places where data is missing or partial. When the platform's reply does not echo back one of the sent goods, matching the SKU id throws. When building goods for a plain product, an item with a null SKU id throws, even though the colour/size builders already handle this. When a SKU list lookup fails and returns no result, reading it throws. Instead, the sync should keep going, leave the stored values alone, and treat an empty SKU id as a new item.

Today three spots dereference values that can be null. After a goods upload, each item looks up its returned goods with `Find` on `outID` built by `SyncTool.GetProductFZOutID`, then reads `.skuID` straight off the match. If nothing matches, `Find` returns null and the loop throws, which aborts the whole batch. The plain-product builder computes `goodsID` by calling `EcShopSkuNo.EndsWith(EcShopSkuID.ToString())`, so a null `EcShopSkuID` throws. The SKU list lookup reads `result.result.skuList` with no check, so a failed call that has no `result` throws.

For the match, I use a null-conditional plus coalesce so an unmatched item keeps its current `EcShopSkuID` rather than being blanked. That is the least surprising outcome, because a stale id is better than losing the link. For the builder, I follow what the comments say the colour/size builders do: a null or whitespace SKU id sends goodsID "0", which the existing logic already uses to mean a new item. Checking `IsNullOrWhiteSpace` first also means `EndsWith` never runs on a null. I leave `EcShopSkuNo` alone; a null there would still throw, and I probably need to check whether that can happen. For the lookup, I guard `result` and `result.result` and return the result unchanged, so callers still get the response object. I should check whether callers handle a null `result` themselves.

Tests should pin down these cases. A reply missing one outID should keep that item's old SKU id and update the others. A plain item with null or blank `EcShopSkuID` should produce goodsID "0". A SKU lookup returning null `result` should come back without throwing.